The audit helpers for customer PO details write bare numbers for the table id (38) and the action (1 for insert, 3 for delete). Other business-layer classes do the same with their own numbers. These values should come from named, shared definitions so that audit rows stay correct and the code stays readable.

Right now the insert audit and the delete audit for CustomerPODetail each build a BusinessEntities.Audit. They set mTableId to 38 and mActionId to 1 or 3, and a comment explains what those numbers mean. Nothing ties 38 to the CustomerPODetail table, so a typo or a renumbered table would go unnoticed. The same pattern repeats in TypeOfIndustry, SupplierCategory, SystemConfiguration, Status, PurchaseOrder, PurchaseRequestDetail, CustomerAddressesDetail and PurchaseCharges. So I'll switch them all to the enums: Tables.syBa_CustomerPODetail for the table id, and AuditAction.Insert or AuditAction.Delete for the action, cast to int.

The enum members have to keep exactly the old numbers. Otherwise existing audit rows and reports would stop matching. I won't add a constants class per file, because a shared enum gives one source of truth. A test should check that each cast gives the old value, for example 38, 1 and 3 here. The now-redundant comment about table 38 should probably go, and the update audit paths still need a look.